The flotation cell shapes no longer build because a connection point's Offset now takes the extended point type, while these shapes still hand it a plain Point2D. The Feed, Tailings and Concentrate points should build again and sit exactly where they did before, so existing flowsheets keep their stream connections.

In this shape's connection-point setup, a single local Point2D `v` is filled in and assigned to the Offset of "Feed" (LeftMiddle), then "Tailings" (RightMiddle). It is then given a new X of one third of BoundingRectangle.Width and assigned to "Concentrate" (BottomMiddle). Offset is now probably typed as Point2DExtended, and there seems to be no implicit conversion from Point2D, so each assignment has to convert explicitly. I could add an implicit operator on Point2D instead. That would hide every conversion across the codebase, so I prefer a visible cast at each assignment. Because `v` keeps changing between uses, I have to check that the conversion copies the value rather than holding onto `v`. Otherwise setting v.X for Concentrate could shift points that were already placed.

The other flotation variants need the same edit. Where a reused local was only declared and never constructed, I give it a `new Point2D()` so it counts as definitely assigned before it is converted. A test should confirm that all three points keep their position type, offset and product name ("Flotation Tailings", "Flotation Concentrate"), and that Concentrate sits at one third of the width.